Primitive list descriptors misbehave in two ways. First, removing a value that is not in the list still raises a Remove collection-changed notification and touches mixed content, and `Remove` reports `true` even though nothing was removed. Second, when a list holds equal values, undo and redo can act on the wrong one. Undoing the addition of a duplicate removes the earlier copy instead of the appended one, and the order changes. A missing value should be left alone, with no notification, and `Remove` should return `false` for it. Undo and redo should restore the exact order with duplicates present.

Today `TryRemove` in the entity-descriptor list runs `CheckRemove` and then calls `RemoveFromList`, but it ignores the return value. Its own comment says the Remove notification and the mixed-content removal happen even when the item was absent. The other primitive list descriptor has the same problem: inside `if (ret)` it calls `IList.Remove`, which does nothing for a missing value, and then notifies and edits mixed content anyway. Its `Remove` returns `BaseElement.EvaluateResultForException(TryRemove(item))`. That result follows the check, not whether anything left the list, so a missing value comes back as `true`. Listeners and mixed content therefore see a removal that never happened.

The undo problem comes from how removal is identified. Adding a value records a `RemoveCommand(this, item)`. `SilentRemove` then finds the value with `List.IndexOf` and calls `List.Remove`, which always takes the first equal entry. Suppose I append `SystemDesignTime` to a list that already starts with it. Undo then removes position 0 rather than the appended copy, and `PostBuild` moves to the front. The redo action of a silent insert has the same flaw, because it records a `RemoveCommand` without a position.

I'll make removal positional. `RemoveCommand` will carry an index. `SilentRemove` will take that index and use `RemoveAt`. The add path will record `List.Count - 1` right after appending, and the silent insert will record the index it inserted at. The redo for a silent removal already re-adds at the captured index, so the pair becomes exact in both directions. I considered removing the last equal value instead. That fixes the append case but breaks when the user removes the first of two equal values and then redoes. The recorded index is the only thing that is always right. It is safe because undo and redo replay in stack order, so the list is in the state the index was taken from. The path that records undo for a user's `Remove` probably already captures the index it removed at; I still need to check that it does.

For the notification fix, `TryRemove` will return the passing check result early when `RemoveFromList` reports false, skipping the notification and mixed content. The other descriptor will guard on `List.Contains(item)`. Its `Remove` will note containment before calling `TryRemove`, still pass the check result through `EvaluateResultForException` so a failed check throws, and return whether the value was there. `TryRemove` keeps returning a passing result for a missing value, matching the other list descriptors, and its doc comment needs updating to say so.

One edge case is a failed check on a value that is also missing: the exception still wins over the `false` return. Another is a duplicate inside a dialog edit. Undo is only recorded for live edits, so that path is unaffected.

Tests will load the SDG definition package, whose primitive attribute has valid binding times `SystemDesignTime` and `PostBuild`. The first test checks that `TryRemove(LinkTime)` is valid, that `Remove(LinkTime)` returns `false`, that no collection-changed event fires, and that the list is unchanged. Removing `PostBuild` should return `true` and fire exactly once. The second test enables tracking, appends `LinkTime` and then a duplicate `SystemDesignTime`, and checks that undo and redo keep the exact order. It then removes the first `SystemDesignTime` and checks that undo and redo act on that position. Finally it undoes everything back to the loaded list and redoes both adds, clearing the manager in a `finally` block.